During a quest run, pressing Escape or the pause button on the in-game HUD does nothing, so the player cannot pause the game. The quest HUD should pause whenever the game is actually being played, the same way the rest of the race code treats the playing state.

UiHudQuest checks for eGameState.race in two places. The first is Update, where the check is combined with Escape and with GuiManager confirming the HUD is the front GUI. The second is pressPause, before it calls setGameState(eGameState.pause). Elsewhere, the arm animations, the nitro sound in CarController and CurvyVariationOverTime are moving to eGameState.play as the single "in play" value, and the race tests wait for getGameState() == eGameState.play once the countdown ends. So the race value here probably no longer matches the state the game sits in during play, and pausing is silently skipped. The fix is to compare against eGameState.play in both places rather than add a second accepted state, which would blur what "playing" means.

Both checks must change together. Otherwise Escape could pass the gate in Update and still be rejected inside pressPause. The front-GUI guard stays as is, so Escape behind another screen still does nothing. A test should reach the play state, press Escape with the HUD in front, and assert the state becomes pause. A second test should confirm Escape is ignored when the game is not in play.